The request classes are cluttered with dead code. HandleError stores the response code in a local that is never read, and GetResponse parks the decoded result in a temporary and casts a value that is probably already a stream. I want these tidied across all request classes so the code is easier to read, with no change in behaviour.

Right now HandleError starts with int ret = this.response.code, then switches on the code and returns this.response.code. The ret local is never read. BOOK_NOT_EXIST is matched but changes nothing, so the caller gets the raw code. GetResponse declares an Api_List_Authorize ret, assigns it from ProtoBuf.Serializer.Deserialize over (Stream)this.response.result, and returns it at once. My plan is to delete the dead local in HandleError and return the deserialized value directly. I also want to drop the cast, but only after checking that result is declared as a Stream or a subtype. If it isn't, removing the cast could pick a different overload or fail to build.

The same pattern is in many sibling request classes, some returning Api_State, Api_BookDetail, Api_SectionMD5 and others, so all of them need the same edit. The guard conditions stay as they are, whether code == 0 && length > 0 or length > 0 alone, and so do the catch blocks. A test should pin down three things. HandleError still returns the raw code, including BOOK_NOT_EXIST. GetResponse returns null on a non-zero code or an empty body. On success it returns the decoded entity.